During a network battle the client only learns the link is gone when a local link error comes up. If the server simply stops sending messages, the client waits forever. It should notice a silent battle link, ask to resume, and keep asking while no answer comes. A finished match going quiet should not count.

Today the client reacts to link trouble only through LinkLost and local errors that schedule nextReconnect, which Update handles. Nothing looks at lastStateAt, so a server that just stops talking leaves the battle hanging. I want a per-frame watchdog. Outside a network battle, or once state.phase is "ended", it clears linkSilent and linkLostSince. Otherwise it measures silence as Time.unscaledTime minus lastStateAt. Unscaled time matters so a paused timeScale does not hide an outage. linkLostSince holds when the outage started, and -1 while the link is sound, so the UI can probably show how long we have been down.

I don't open a second reconnect path. The watchdog only sets linkSilent and schedules nextReconnect to now, so Update's existing resume logic does the work. If nextReconnect is already positive, a local error has it covered and I leave it alone. While a resume is pending, the wait becomes ResumeRetrySeconds instead of LinkSilenceSeconds. The call site still has to be added to Update. Tests should pin down that a silence below the threshold does nothing, that the ended phase is ignored, that an existing schedule is not overwritten, and that a pending resume is retried only after ResumeRetrySeconds.